Several features publish requests that nothing in the main window handles yet. The start-up settings choose a layout preset, but the layout is never reset to it. Messages from plug-ins and tools such as the focus finder and click and teach never reach the user. Custom UIs such as the click and teach view are resolved without a view model, so their bindings stay empty. The main window should apply the requested layout, show these messages as modal dialogs over the main view, and give each custom UI the view model that goes with it.

Today the main view model's constructor subscribes to events such as ChangeActiveJobFromPathEvent, but not to ResetLayoutEvent or ShowModalMessageEvent. When these are published, nothing responds. When the layout is initialised, each entry from _customUIService is built directly with _customUIFactory.Create(x.Type). The factory resolves the view from the container, and a view that does not set its own DataContext arrives with none. Region views get their view models through the ViewModelLocator, but custom UIs never go through it.

For the two events I subscribe in the constructor next to the existing handlers. ResetLayoutEvent calls ResetLayoutCommand.Execute with the payload's LayoutType, so a preset chosen at start-up follows the same path as the menu command instead of a second copy of the layout code. ShowModalMessageEvent calls DialogService.ShowMessage with its Title and Message. Both use ThreadOption.UIThread because plug-ins and tools probably publish from background work, and the dialog and the layout must be handled on the dispatcher.

For custom UIs I move creation into a small helper. It turns on ViewModelLocator auto-wiring only when all three of these hold: the result is a FrameworkElement, its DataContext is null, and GetAutoWireViewModel returns null, meaning auto-wiring was never set either way. This leaves alone a view that brings its own DataContext and a view that explicitly opts out with false. Objects that are not FrameworkElements pass through unchanged. The check must run at creation time, before the view enters the visual tree. After that it would probably inherit the main DataContext and the null check would no longer catch it. If the naming convention finds no view model for a view, I expect Prism to leave it without one, but that still needs a look. The file needs using directives for System.Windows and the Common.Events namespace.

Tests should cover four things. A custom UI with no DataContext gets its conventionally named view model, such as ClickAndTeachView getting ClickAndTeachViewModel. A view with a preset DataContext or with auto-wire set to false is left unchanged. Publishing ResetLayoutEvent runs the reset with the given layout type. Publishing ShowModalMessageEvent shows the title and message through the dialog service.